A Change call for a storage member that happens inside another running Change of the same member loses its edits. The inner call saves its result, and the outer call then writes its own older copy over it. Nested changes of one member should compose, and the final stored value should include both sets of edits.

Today Change<M> clones the stored member under storage.sync, runs the processor on that clone outside the lock, and then writes the clone back into storage.members. If the processor, directly or through code it calls, starts another Change<M> for the same key, the inner call clones the still-unchanged stored value and edits it. It then writes its result back. When control returns, the outer call stores its own clone, which never saw the inner edits, so those edits disappear. A lock would not fix this, because the nesting is on one thread. What I need is for the inner call to find the copy the outer call is already editing.

So I keep a thread-static dictionary keyed by KeyOf<M>() that holds the member while its Change runs. A nested call edits that open copy, puts it back in the dictionary (the processor takes it by ref and may replace it), and returns without saving. The outer call re-reads the entry after its processor finishes and removes it in a finally, so an exception does not leave a stale entry. Because the dictionary is thread-static, changes on other threads still behave as before. A test should nest two Change<M> calls on the same member and check that both edits end up stored. It should also check that an exception inside the processor does not affect the next Change.